Exporting a registry key to a file and importing it again does not give back the same data. Binary values come back as different bytes. Multi-string values are written as a meaningless placeholder instead of their strings, and on import they become binary values. Values of nested subkeys appear more than once in the export. Export and import should round-trip: binary values keep their exact bytes, multi-string values keep their kind and every string in order, and each subkey's values appear once. Otherwise a restored key silently differs from the one that was saved.

On export, the value-kind switch has no case for RegistryValueKind.MultiString. It falls to the default, which calls tvalue.ToString() on a string[] and so writes the type name instead of the strings. On import, Binary and MultiString share one case. That case treats the stored text as a Unicode string, converts it to Encoding.Default bytes and always stores the result as RegistryValueKind.Binary. As I understand the export, binary data is written as two hex digits per byte. Turning that hex text into character bytes gives the wrong data, and a multi-string loses its kind.

I'll split the import case in two. Binary reads the text in two-character hex pairs and builds the byte array from them. MultiString splits on Environment.NewLine, keeps empty entries, and stores a string[] as MultiString. On export I'll join the array with Environment.NewLine so the two sides agree. I believe RegKeyValueToString's escaping turns those newlines into "&crlf&". I still need to confirm that the import undoes that escaping before this switch runs; if it does not, the split finds nothing to split on. I prefer a newline join to a custom separator because the existing escaping already handles line breaks.

Edge cases. A hex string of odd length loses its last digit, because the array length is Length / 2. An empty multi-string exports as "" and imports as an array holding one empty string, not an empty array. That is a small difference a test should decide on. Strings that themselves contain the newline sequence cannot be told apart from separators.

The duplication comes from ExportRegKeysToString. For every subkey it calls ExportRegValuesToFileString and then recurses into itself, and the recursive call writes that subkey's values again. I'll drop the direct call and rely on the recursion, then check that the top-level key's own values are still written once. A test should export a key that has nested subkeys, a binary value and a multi-string value with several entries, then re-import it. It should check the exact bytes, the value kinds, the order of the strings, and that no value line appears twice.